In the sequencer, the play marker slides downward on every step, so during playback it slowly creeps off its row. It should only move horizontally under the current step number. Also, when several clips are queued quickly on one voice, an earlier queued clip can take over after a later one, so the newest clip stops sounding.

In TableScr, each step sets the marker's local position to the x of the matching "Number" label. But it sets y to the marker's current y minus 2, so the marker sinks a little on every step and never returns. The horizontal part is correct. The fix is to carry the current y through unchanged rather than re-anchor y to some fixed value. The stop path that sends the marker to x -500 is not involved. In SequencerTests I'll record the anchor's y after the first step and check that it is equal after the second step.

The second problem is in the sounder voices. If ScrPlay is called with a clip while a queued switch is still pending from an earlier call, that earlier switch probably fires late and overwrites the newer clip. I still need to look at how SounderScr handles a clip that ends before the switch happens. The 12-keys sounder likely has the same issue. The test takes Line8's first clone sounder, queues three of its V_clip clips five frames apart, waits a few frames, and checks that the AudioSource ends up holding the third clip.